The screen-mode drawing code is full of casts that do nothing: a literal wrapped in a UInt16 cast, and a pixel address that is already an int but is cast to Int32 again. They make the line-drawing and placement-outline code harder to read and hide the casts that actually matter. Please remove the redundant ones here, in step with the matching cleanup elsewhere, with no change in behaviour.

The placement outline is drawn as two diagonals with w_DrawLineNo. The first call already passes the literal 1 without a cast, but the second wraps its 1 in (UInt16). C# converts an in-range constant int to ushort implicitly, so that cast adds nothing, and dropping it makes the two calls match. The size.X * 16 - 2 expressions keep their casts, because those are not constants and the narrowing really is needed there. In the line-stepping loops, addrX is set from y1 * ParamsContainer.V_IMAGE_PTR.SizeX + x1 inside an (Int32) cast. As long as y1 and x1 are ints and SizeX is a narrower or equal integer type, the arithmetic is already done in int, so the cast changes nothing. Before I remove it I still need to check the declared type of SizeX. If it were uint or long, the bare expression would not compile, or it would change type.

This is one part of a wider sweep. Elsewhere, short casts on SizeX and int casts on enum indexes go away too, which probably means those members and tables already take the narrower or enum types. The real check is that the project still builds and that the placement outline and any drawn line hit the same pixels as before.